The menu test suite opens the menu in its default, non-demo state twice: once in the Lite banner test and again in a separate test that only checks the Heyzap button is hidden while Heyzap is off. I want those checks folded together so the suite does less repeated setup while still covering the same behaviour.

Right now the Lite banner test opens the menu with PPREF_Demo=1, checks LiteVersion sits at y 31, then reopens in the full edition. There it checks LiteVersion at y 170 and that Unlock is hidden and pushed to x 1000. A separate test then calls Open() with no preferences and asserts that Heyzap's renderer is off and that it sits at x 1000, before reopening with PPREF_heyzap=1. The full-edition state opened partway through the first test probably already has Heyzap off, so the second test's fresh Open() repeats work the first one has done.

I'll merge them. The Heyzap assertions and the later PPREF_heyzap=1 step move into the first test, right after the Unlock checks. The test is renamed to say all three things it covers. One thing to check: the second Open in that test must leave Heyzap off, that is, it must not set PPREF_heyzap. Otherwise the hidden-button assertions no longer test the default. The assertion values themselves stay the same.